The admin settings pages disagree on what the shared settings loaders' boolean parameter is called. The setup page passes it as "force", while the links page passes it as "keepProvidedFormValues". Neither name says clearly what happens. The setup page should use one consistent name that plainly means "keep what the admin posted", so the code builds and reads correctly.

The setup page calls the loaders LoadLinkSettingsAsync, LoadWebhookSettingsAsync, LoadMangaBakaSettingsAsync and LoadLibraryInventorySettingsAsync with a named argument "force". In the JSON handler it passes false, and in the webhook save path it passes true. The word suggests a forced reload from storage, but the webhook path actually relies on the opposite. The values the admin posted stay, and blank webhook fields are probably filled from stored settings before the mute window is parsed. The base loaders on AdminServerSettingsPageModel are taking a single parameter name, keepPostedValues, and the links page moves to it too. So these named arguments have to follow, or the calls stop compiling.

I keep the named-argument form instead of switching to positional booleans, because a bare true or false says nothing at the call site. I also rewrite the webhook comment so it describes filling blanks rather than "reloading with force". A test should pin down two things. The JSON handler returns stored values. A webhook post that leaves some fields blank keeps the submitted ones and uses stored values for the rest.